Several local variables in the database handlers have misleading names. In DBHandler, a file path is called `url` and a WWW request is called `load`; in UserDBHandler there are `genReport`, `codeTure` and `prizeCodeNew`. Rename them so each name says what the value holds, with no change in behaviour.

In DBHandler's connection setup, the non-Android branch builds a local path from `Application.streamingAssetsPath` but names it `url`. The Android branch already calls the same kind of value `dbPath`, so I'm renaming `url` to match. In the Android branch the WWW reading the database out of the APK is named `load`, which sounds like an action rather than an object. I'm calling it `www` instead. The `dbPath` declared in the Android branch sits in a separate block, so reusing that name in the non-Android branch does not collide.

UserDBHandler needs the same treatment. `genReport` becomes `cyNameList`, `code` becomes `prizeType`, the misspelt `codeTure` becomes `finishState`, and `prizeCodeNew` becomes `prizeName`. These names match the column comment of name, prize_code, type and finish_state. This is purely a rename. The connection strings, the busy-wait on `isDone`, the Substring behaviour and the SQL arguments all stay exactly as they are. The check is simply that everything compiles and that the DB open and prize insert/update still behave the same.